The users report form that builds the per-user services, contractor-share, parts, desk-time, TM, reception and invoice figures is hard to read. Nearly every assignment into a data row, grid cell or report variable, and many of the SQL strings, carry explicit (object) casts that add nothing. When reviewing the queries and totals, the casts get in the way. I'd like most of that clutter gone so the logic is easier to follow. The report must produce exactly the same numbers, grid contents and printed output as it does now. This is readability only, with no change in behaviour.

The report loop builds one row per selected user. It runs a series of MainAction.PublicSelect queries for the user and writes the results into row1 of dataTable2. It then copies those values into grid1 and, for printing, into a second table and the report variables. Almost every one of these writes is spelled with an explicit (object) in front of the value. That includes row["pk"], row1["khadamatPrice"] = (object)0, row2["khedmatpk"], the grid Value assignments wrapping Class1.money, and report["date1"]. The SQL concatenations also cast dataTable3.Rows[index1]["PK"] to object before appending it.

None of these casts change anything. DataRow's indexer, a grid cell's Value and the report's variable indexer all take object, so the compiler boxes a double, long, int or string in exactly the same way with or without the cast. I should still confirm that the report indexer's setter really is typed as object before relying on that. In the query strings, the DataRow indexer already returns object, so string plus (object)x and string plus x pick the same concatenation overload and call ToString on the same value. The casts are pure noise, and they make the long query lines harder to scan.

I considered a broader rewrite, such as parameterising the queries or moving the per-user lookups into a helper. That would change behaviour, or at least the risk profile, of a report whose totals people rely on, and it is not what is being asked. The smallest useful step is to drop the casts where the target is already object. The statements and their order stay as they are, and so do the SqlText wrapping and the comments explaining the date comparisons, the integer-versus-decimal division and the DBNull handling. I'm not touching every cast in one go. The userName concatenation, the "0" placeholder and the label1.Tag accumulation keep their existing form for now, and can be tidied separately if wanted.

The edge cases are mostly about making sure the boxed type stays the same. Writing 0 instead of (object)0 still stores a boxed int. The typed columns then convert it exactly as before, and Convert.ToDouble(row1["khadamatPrice"]) later sees the same value. Convert.ToDouble and Convert.ToInt64 results still box as double and long. In the print path, row["price"] still receives the Tag's string, so a null Tag still throws inside the try and reaches the message box. The case-insensitive column lookups, such as "modelpk" against "modelPK" and "cartableKarkard" against "carTableKarkard", are unaffected because only the right-hand sides change.

Nothing outside this form needs to change. Class1.money, GetCyleNiaTMKhadamat, GetCyleNiaCarTableUserKarkard and the report template are all called with the same arguments. The generated SQL text is identical character for character, so the database side sees no difference.

To check it, the project must compile cleanly, though a clean build does not rule out an overload picking a different target once a cast is gone. Then, for a fixed fpCode and date range with several users, including one with no matching invoice lines and one chosen twice, the grid values and Tags should match the current output. That covers the services total, contractor share, parts, desk-time, TM, reception and invoice counts, and label1's running total. Printing the report should show the same dates and per-user rows. Ideally I'd capture the SQL strings sent for one user before and after and compare them, to pin down that the queries themselves did not move.